The notification flow for deck unlocks, building unlocks and keep upgrades no longer matches the reworked deck and notification types. It still refers to old upper-case notification categories and to an upgrade-keep deck type, while decks are now only None, Timber and ChallengeCards. The three notifications and their history entries should keep working with the current types, and the keep upgrade should take its deck config from the deck players actually play.

Today the unlock-deck path records its history entry as NotificationType.DECK, and the per-building loop uses NotificationType.BUILDING. UnlockUpgradeKeep looks up its deck config with DeckType.UPGRADE_KEEP and adds its entry as NotificationType.KEEP_UPGRADE before the notification is shown. The new DeckType enum has only None, Timber and ChallengeCards, so UPGRADE_KEEP is gone. The notification categories are probably being renamed alongside it to UnlockDeck, UnlockBuilding and UpgradeKeep, which is worth confirming in the enum and in the history panel that reads them. Until then this file does not compile.

I only switch the references and leave the ordering alone. Deck and building entries are still added after their popups, and the keep entry is still added before. For the keep config, Timber is the one deck players choose. ChallengeCards is documented as never offered or levelled, so it would be the wrong source, and None would probably give GetDeckByType nothing useful. A keep-specific entry in the deck enum would put back a fake deck that selection code might offer. I still need to check what UnlockUpgradeKeep takes from config further down, such as image or colour, and whether Timber's values look right there. The call to AddNotificationEntry now takes params LocaTag[], so the existing array arguments from GetLocaTags still fit. A test should check that each path adds exactly one history entry of the right type, one per newly unlocked building, and that the keep entry comes before its popup.